When opening the balance's COM port fails, every later Open call returns true because the status flag already says "opened". The port is never retried and the failure is hidden until Close runs. A failed Open should leave things so the next Open really tries again.

The `_comPortStatus` flag guards Open and Close: "1" means Open ran, "2" means Close ran, and repeated calls short-circuit. The flag is set before the port work. Then the existing `_portCom` is closed, `CreateComm()` runs, and the result of `openport(printerPort, BaudRate)` is returned directly. If `openport` returns false, or anything in that block throws and lands in the catch, the flag stays at "1". Every later Open then treats the port as open and returns true, even though nothing is connected.

I'll capture the `openport` result and reset the flag to "0" when it is false. I'll also reset it in the catch before logging. Keeping the flag set up front still blocks repeated Open calls while one is in progress or has succeeded. I'll also update the summary comment on `_comPortStatus` to describe this. A test should make Open fail once, both by `openport` returning false and by an exception, and then check that the next Open actually calls `openport` again instead of returning true.